The search/list screen has three problems. After clicking Incluir or Alterar, both buttons always come back enabled, even if they were disabled before, for example when the user may not add or edit. Adding a filter row after removing one can give the new controls the same names as controls that still exist, so lookups by name and focus can hit the wrong row. And the base, table, default search field and GROUP/ORDER settings are only loaded when the last configuration record also passes an inner check, so they can stay empty. All three should work reliably.

In CmdAlterar_Click and CmdIncluir_Click I disable cmdIncluir and cmdAlterar, call ControleTotal with "ALTERAR" or "NOVO", and then set both back to true without condition. If either button was disabled before the click, for instance because the screen set it up read-only, the click turns it back on. The fix is to save each button's Enabled value at the start of the handler and put that value back after ControleTotal returns. The buttons stay locked while the operation runs, and whatever state the rest of the screen chose is kept. Setting them to true only under some condition would copy that decision into two more places, so saving and restoring is simpler and more honest.

The dynamic filter rows are named cmbFiltro, txtFiltro and cmdFiltroExcluir plus fCont. fCont also drives layout: the Excluir button's Top is cmdFiltroAdicionar.Top plus fCont times fFiltroEspacoCampo. Because fCont is the row count used for placement, it probably goes down when a row is removed. That would explain the collision. Add three rows (0, 1, 2), remove row 1, and fCont drops back to 2. The next row is then named cmbFiltro2 while the old cmbFiltro2 still exists, and this.Controls["cmbFiltro" + ...] finds the old one. I still need to check the removal handler to confirm that fCont is decremented there.

The fix is a separate counter, fIndiceFiltro, that only ever goes up. It is used for the three Name values and for the Focus lookup, and it is incremented next to fCont. fCont keeps doing the positioning. I am not reusing fCont for both jobs, because position must shrink when rows go away and identity must never repeat. Renumbering the existing controls after every removal would also work, but it touches more code and any handler that reads a number from a control's name would break. I need to check whether other code takes the index from a control name and expects it to match the row position. With this change the names no longer carry any meaning about position.

The configuration loop in the load routine walks lTblListaPesquisa. Inside some condition it appends Descricao to fFiltroNome and Campo to fFiltroCampo. The check for the last record, AbsolutePosition == RecordCount - 1, which sets fBase, fTabela, fFiltroCampoPadrao and builds the GROUP BY and ORDER BY parts, sits inside that same condition. If the last record fails the condition, none of those values are set and the query has no base or table. I will close the inner block before the last-record check so that the check runs for every record but still inside the loop, before MoveNext. This keeps the "read once, from the last row" rule and removes the accidental dependency on the filter condition. I will also fix the brace that used to close the nested block.

For edge cases: a table with a single record still reaches the last-record branch. A last record that does pass the inner condition behaves as it does today. The GROUP and ORDER parts are still added with +=, so if this routine runs more than once, that should be looked at separately. I am not changing it here.

Tests should cover the following. Disable cmdAlterar, click Incluir, and check that cmdAlterar is still disabled afterwards while cmdIncluir returns to its earlier state. Add three filters, remove the middle one, add another, and check that all control names are unique and that focus lands on the new combo box. Load a configuration whose last row fails the inner condition and check that fBase, fTabela and fFiltroCampoPadrao are filled in.